The Expense claims tab ignores custom fields. A custom field defined for expense claims with "display on list" turned on gets a value on each claim, but the list shows neither a column for it nor the value. It should appear as its own column, with its name as the heading and each claim's value in the rows, as custom fields do on other lists.

Separately, when you drill into a partner's drawings from the capital accounts summary, the transactions should show the 5,000.00 drawing as 5,000.00, not as -5,000.00. Both need test coverage.

The expense claim test posts a claim with two lines for one payer. It checks the two account balances, then checks that the Expense claims list contains the payer name "Jane" and the total "100.00". No custom field is involved, so the list could drop every custom field and the test would still pass. I want the test to define a CustomField of Type Serialization.ExpenseClaim named "Trip" with DisplayOnList set to true. The claim then posts a value for it under the form key "CustomFields." plus the field's key. The list must show the heading and "Oslo fair". I assert on ">Trip<" so that the match pins the column header cell and not some other occurrence of the word. The list handler needs matching work: it has to build its columns from the display-on-list fields, ordered by Position and then Name, and place them between Description and the Amount column that is summed. Each row needs one cell per field, in the same order. Fields without DisplayOnList should stay off the list. A test for that case could come later.

In the capital accounts summary test, the only check on the drill-down page is Contains "5,000.00". That is a substring match, so it also passes when the page renders "-5,000.00". That is why the test cannot catch a sign flip on drawings. I'll keep the page in a local variable, keep the positive assertion, and add DoesNotContain "-5,000.00". The real fix belongs in the capital-accounts-summary-transactions handler, probably in the sign it applies to the member account amount. I still need to look at that code before changing it.